On Mono, printed text lands in the wrong place relative to the lines it belongs with, because Mono places text in points whatever the page unit while lines use hundredths of an inch. The Form20 printout should have its text meet the lines, as Form9 does, and its table columns should be spaced readably.

Form20's print handler draws each Zeile that has text at e.MarginBounds.Left plus its x offset, and at e.MarginBounds.Top plus its y times the line height from fntStandard. Under Mono those coordinates are taken as points, so text sits at a different scale from anything drawn in the page unit. A shared vDruckTextFaktor in Modul1 is 0.72 when Mono.Runtime is present and 1 otherwise. I'll multiply the whole computed position, margin included, by it, just as the Form9 routine does with its left and top values. Scaling only the offsets would leave the margin in the wrong unit. On .NET the factor is 1, so positions there don't change.

I'm also widening the column table aSpalte from {0, 55, …, 400} to {0, 80, 180, 280, 380, 470, 560}. The old spacing was probably packed too tight. Fonts are not scaled, only positions. A check should print on both runtimes and confirm the text meets the lines on each.